The transport test that opens the feeding-fee-received report can fail while reading the "receivedfrom" column of the report's data table, because CStr throws on DBNull values. The test should check that "Feeder J103" appears among the senders even when some rows have no sender value.

In TransportTests, the test pulls the LocalReport from ReportBuiltinViewer and casts its first data source to a DataTable. It then maps each row's "receivedfrom" value through CStr and checks that "Feeder J103" is among the results. CStr on DBNull.Value throws an InvalidCastException, so one row with a null sender aborts the lazy Select while Assert.Contains is enumerating it. That is probably what happens when the report's query returns rows with no sender. The failure comes from the test code, not the report.

I will replace CStr with calling ToString() on each value. DBNull.ToString() gives an empty string, so null rows become harmless entries and the membership check still works. The alternative is filtering out DBNull rows first. That works but needs more code and hides the same thing. The test should still pin the embedded resource name, the StartDate parameter, and the presence of "Feeder J103". Nothing else needs to change.